The job manager has three problems. First, when the last job delegate is unregistered, the manager shuts itself down while a lock is still held. That can deadlock or stall against the worker thread. Second, shutdown drops its references to the event handles and the mutex without releasing them, so OS handles leak each time the manager is restarted. Third, the worker thread counts cache errors toward a rebuild, but the count never resets after successful requests. Errors spread over a long run can pile up and set off an unneeded cache rebuild. All three should be fixed.

When a delegate type is unregistered and `m_JobDelegates` becomes empty, the code nulls the dictionary and calls `Uninitialize()` while still inside `lock (m_QSync)`. `Uninitialize` handles `m_WorkerThread`, probably signalling exit and waiting for the thread. If the worker needs `m_QSync` to get there, it will block on that lock while we hold it. My approach is to set a local `bUninitialize` flag inside the lock and call `Uninitialize()` only after the lock is released. The dictionary is still set to null under the lock, so other callers see a consistent state. I still need to check that `Uninitialize` guards against running twice, in case a concurrent register or unregister slips in between.

In `Uninitialize`, `m_ExitEvent`, `m_ThreadInitCompleteEvent`, `m_DbMutex` and `m_JobAddedEvent` are simply set to null. Each is a WaitHandle wrapping a kernel object, so leaving them for the finalizer leaks handles across repeated start and stop cycles. I'll call `Close()` on each before nulling it. The exit event should only be closed after the worker thread has been dealt with, because the worker waits on it. That ordering already holds, since the thread is cleared first. I should also check that nothing else keeps a reference to these handles after shutdown.

In the worker loop, `consecutiveCacheErrorCnt` increments on each `SQLiteException` and resets only after a rebuild, despite its name. Compared against `n10MaxCacheErrorsAllowed`, that means ten errors scattered over a long session trigger a rebuild. I'll reset the counter after the "Completed request" log, so only truly consecutive failures count, and update the comment to match. Tests should cover three things: that the last unregister does not deadlock with a running worker, that repeated initialize and uninitialize cycles do not grow the handle count, and that failures interleaved with successful requests never reach the rebuild threshold.